InstrumentDescriptionType is missing many of the description forms that callers of ISpreadMatrixModel.CreateDescription need to ask for, such as short common notation, spread expressions, breadcrumb, best, short and full names. Some callers also expect the shorter names NativeSpread, NativeSuffix and MixedDescription. Add the missing forms and accept those names as equivalents of the existing ones, so callers can request every description they need.

The enum today stops at SymbolLabel. It covers the existing forms, among them NativeSpreadName, NativeSpreadNameSuffix, ShortExtendedNotation, QFormulaDescription and MixedSyntheticSpreadFormula. I append the new members after SymbolLabel rather than inserting them, so every existing member keeps its implicit value. That matters if any value is persisted or compared as an integer. For the three alternate names I make them aliases of the existing members instead of giving them new values. NativeSpread, NativeSuffix and MixedDescription then compare equal to the forms they name, and code that switches on the originals handles them without extra cases. The summary comment records that they are the same forms. InstrumentTypes gets the same treatment with Future, Option, FutureOption and MixedSpread.

Because the aliases share values, Enum.ToString and Enum.GetName for those values may return either name. Anything that round-trips names through strings needs a look. CreateDescription and its switches probably need handling for the new forms, or at least a sensible default. Tests should pin the values of the existing members, check that each alias equals its target, and cover CreateDescription for each new form.